The gray-state UI modifier leaks materials. Every time the UI rebuilds its material, a fresh copy is created and never freed, even while the element is not gray. Over time this piles up orphaned Material objects and wastes memory. Materials should be created only when needed and cleaned up.

Right now GetModifiedMaterial returns baseMaterial early only when m_image is null. Otherwise it always builds a new Material from baseMaterial, swaps in grayMaterial's shader, and only then decides from GetValue() whether to use it. So in the normal, non-gray case a material is allocated and immediately dropped. In the gray case the previous copy is never released. Unity doesn't garbage-collect these objects, so each rebuild leaks one.

I'll return early when GetValue() is true, so no material is made at all in that case. I'll keep a reference to the gray copy in a field, m_grayMaterialInstance, and destroy the old one before creating a replacement. I'll also override OnDestroy to call base.OnDestroy() and then free the last instance. I'm not caching and reusing one material, because baseMaterial may differ between calls, so recreating it is simpler. The gray instance stays alive after switching back to normal until the next gray rebuild or destroy, which is acceptable. A test should rebuild repeatedly in both states and check that the material count stays bounded.